When a player taps locked content, the purchase prompt sometimes never comes back: once a store request is open, later taps with callbacks are silently ignored, so an unanswered request leaves the game stuck. Every such tap should ask the store, and a paid result should always unlock the scene.

Right now CheckUnlock returns true once m_Bought is set. Otherwise it asks the store only if a callback is given and m_Asking is false. m_Asking is set before Store.Purchase and cleared only inside its result callback. If that callback never fires, every later call does nothing and returns false, with no prompt. The paid branch also skips App.MgrScene.Unlock when MgrScene is null, which hides a missing scene manager instead of showing it. I could add a timeout or a reset for the flag, but that adds state to a guard I don't trust. Dropping m_Asking, so each call with a callback starts its own request, is simpler. I also call Unlock directly, so a null manager fails loudly.

Two requests can now be open at once. Each paid answer sets m_Bought and calls Unlock, so Unlock needs a look to make sure it tolerates being called twice. The comment over CheckUnlock must drop "no request open". A test should start from an unpaid store and tap the locked item twice. It should check that the second tap reaches the store again. It should also check that a paid result unlocks the scene and runs onUnlocked, and that an unpaid result runs onCancel.